The mail messages view model subscribes to the date-changed notification but never unsubscribes when it is cleaned up. Cleaned-up view models stay reachable and keep reacting when the date rolls over. Cleanup should fully detach the view model from that notification.

The constructor receives an IDateChangedNotifier and hooks DateChangedNotifierOnDateChanged to its DateChanged event. It does not keep a reference to the notifier. Cleanup only unregisters SearchCommand from globalCommands.Search and then calls base.Cleanup. If the notifier outlives the view model, which is probably the case for an app-wide service, its event keeps a strong reference to every instance ever built. Each stale instance then runs its date-change handler on the next day boundary.

The fix is to store the notifier in a readonly field next to preferencesStorageService and detach the same handler in Cleanup, before base.Cleanup, alongside the search command unregistration. A weak-event pattern would also break the leak, but the class already does explicit teardown in Cleanup, so matching that is simpler. Calling Cleanup twice is harmless, because removing a handler that is not attached does nothing. A test should call Cleanup, then raise DateChanged on a fake notifier, and check that the view model's handler no longer runs.